Excel exports in the framework's export helpers misbehave when the DataTable behind them is empty. The file is only written inside the per-row loop, so with no rows nothing is saved to the export path. The download step still runs, and the user gets an error or a stale file instead of a workbook. With rows present, the same file is also rewritten once per row for no reason. Every export should always produce exactly one file at the path, containing the template or an empty workbook when there is no data, so that downloads such as the report export buttons reliably return a real Excel file.

Each export method in this class follows the same shape. It opens the template as an HSSFWorkbook, or creates a new one. It then loops over uExcel.dt.Rows and fills the sheet inside that loop. At the end of each loop pass it does File.Create(sExcelPath), workbook.Write and Close. After the loop, if uExcel.bExcelToClient is set, it calls UsExportExcelOut(sExcelPath, uExcel.sShowName), or the equivalent inline download block in the first method. The existing comment already admits the problem: the fill runs once per row, the file is rewritten with the same values every time, and an empty table writes nothing while the download step still runs.

The fix is to move the write out of the loop, so it comes after the loop and before the bExcelToClient check. This holds in all five places with this shape. I could instead guard the download with a row-count check. That would leave the caller with no file and no response, though, when it expects one. I could also break after the first pass, but that keeps the empty-table gap. Writing once after the loop handles both: an empty table yields the untouched template or a blank workbook, and a full table yields one write instead of N identical ones. Because the workbook object is declared before the loop, it is in scope where the write moves to. The local name `file` can move too, since it no longer clashes with anything inside the loop. I should confirm each method does not redeclare `file` later.

Two things need care. First, the per-row fill still repeats, which is wasteful, but I'm not changing that behaviour here. Only the write moves. Second, the stream is still closed by hand rather than in a using block. If Write throws, the handle leaks, the same as today, so I'm leaving that as is. I'll also update the comment above the loop to describe the single write.

A test should drive a real export through a page, for example the year export on the high-report page. It should check that the response has the Excel content type and that the body starts with the OLE compound-file signature bytes. Ideally a second case covers a year with no data and checks that a workbook still comes back.